When saving or deleting a row on a master-code screen fails, the screen pops up a modal error box with no owner window. In automated tests, or whenever no main form is running, nothing can dismiss that box. Failures should still be reported there, without blocking.

Right now both the save handler and the delete handler check the string returned by _saveRow or _deleteRow. If it is non-empty they call MessageBox.Show with the text and the translated "ผิดพลาด" caption, then return. The box has no owner. With no main window, for example when a test builds the screen inside a bare Form and clicks the save button on a duplicate key, the modal dialog would hang the run. I want one helper both paths share. When _myGlobal._mainForm is null it writes the message to Console.Error and returns. Otherwise it shows the same error box, now owned by the main form so it stays on top of the application. Putting the null check in the caller of _saveRow would mean duplicating it for delete. Putting it inside _saveRow would mix UI into the data layer.

The success path with _displayWarning is not touched. It probably deserves a look later for the same problem. A test should set _mainForm to null and save a second new row with a code that is already taken. It should then check that the table still holds one row with the original value. After that it should edit a loaded row under a new code and confirm it replaces the old row, and finally confirm that delete empties the table.